The request dispatch code in the service handler uses vague "temp"-prefixed local names for the resolved controller/method pair and the created controller instance. That makes the reflection-based invocation harder to read. Rename them to say what they hold, with behaviour left exactly as it is.

Right now the handler reads ControllerType and MethodType from the request and looks up the pair in ControllerTypeRegistory under a "controller/method" key. It keeps the result in tempTypeStruct. When both ClassType and MethodType are non-null, it creates an instance into tempTypeIns and invokes the method with the request and context. The "temp" prefix suggests these are throwaway values, but they are the core of the dispatch. tempTypeIns also hides the fact that the object is the controller.

I'll rename them to typeStruct and controller. Both are locals in this method, so nothing outside this method needs to change. The null checks, the registry key format, Activator.CreateInstance, and the Invoke argument array all stay identical. I considered renaming more, such as the registry class with its unusual spelling, but that would spread into other files, so I'm keeping this change local. No new test is needed, and existing dispatch behaviour should stay the same.